The condition-evaluation routine in the BP service is hard to read because its locals carry meaningless names: flag, num, flag6 and flag8. A reader has to trace every assignment to learn that one records whether any condition came out true, one holds the matching mono-instance PngInsId, and the other two track whether an attribute match has been found. The related caching helpers in this component have the same problem. Please give these variables names that say what they mean, so the mono-instance logic and the "no condition true" logging can be followed at a glance. Behaviour must not change.

The method loads the BprState for the given process, version and state, and then works through state.Conditions. When a condition's script returns true, it sets a boolean, calls States.UpdateToken, and, if MonoInstance.Attributes is not empty, reads the active instances from BPE_ST_InstancesGetAllActives. For each row it stores PngInsId in an int. It then checks every mono-instance attribute with GetQttyInInstancesByAttribute and clears an inner boolean on the first count that is zero or less. The outer loop keeps going only while an outer boolean is still true, and that boolean is the negation of the inner one. If a match is found, the instance gets PngInsIdMonoInst, the token is removed and the method returns. The finally block logs "Ninguna condición es verdadera" when the first boolean was never set.

The real problem is the names. flag, num, flag6 and flag8 tell the reader nothing, and the double negation between flag6 and flag8 is especially easy to misread. I will rename them by meaning: anyConditionTrue for flag, monoInstPngInsId for num, noMatch for flag6 and allMatch for flag8. I keep noMatch in its current polarity, so the while condition and the later "if (!noMatch)" test work exactly as they do now. I considered inverting it into a found flag, which would read more naturally. I decided against it because that touches the loop condition and the branch, and a pure rename is easier to verify. The existing comments that mention num need to be updated to use the new name.

There are edge cases to preserve. monoInstPngInsId is written at the top of each loop pass before the attributes are checked. If no row matches, it is left holding the last row's id, but that value is only used when noMatch is false, so nothing changes. A reader with no rows leaves noMatch true. The finally block still runs on exceptions, so a failing script is still logged as no condition being true. I will not change any of that behaviour.

The same cleanup applies to sibling helpers in this component. In GetByPngIdVersionActiveFromCache, text, num, @default and obj become cacheKey, cachedMinutes, cache and cachedVersionId. In ProcessBatch, num becomes versionId. In GetByPngIdVersionId, sec was actually a minute count, so it becomes cachedMinutes. The attributes cache helper currently names its result calendars, which is misleading, so it becomes attributes. Every use of each renamed local has to be updated in the same pass, and the compiler will catch any I miss.

A test should check that behaviour is identical. When an active instance matches on every attribute, PngInsIdMonoInst should be set to that instance's PngInsId and the token removed. When nothing matches, the token should remain. When no condition is true, the log entry should still be written.